The UI test for Escape in the print view only covers the case where the print view is bare. It should also cover pressing Escape while the print view's settings pane is open. That press should close the pane, return to the editor, and leave no faults behind.

Today the test taps RealizeButton to enter the print view and checks that the RealizeButton texture is gone. It then sends Escape and expects RealizeButton and "Root(Clone)" to be back. It never opens the settings pane first. That leaves a stacked state untested: Escape could close only the pane and stay in the print view, or it could leave the editor with a stale SettingsPane texture still up. The test also calls run.Quit() without a NoFaults check afterwards, so faults raised during shutdown go unnoticed.

I'll add a named tap constant for the print view's Settings element, next to the other button coordinates, with a doc comment, which its neighbours lack. Then I'll open the pane and assert that the SettingsPane texture shows before sending Escape. After Escape the test must pin down both results: RealizeButton is visible again and SettingsPane is absent. I keep the single Escape the existing comment describes, not two presses, because one press leaving both layers is exactly the behaviour to check. The comment is updated to say so, and NoFaults follows the quit.